Undo after deleting several objects can leave the material panels wrong. The case is two boxes where the second one, created after the Simple Material window is open, takes the material already listed. Delete both, then Edit > Undo. Both boxes should come back using that one listed material, and the Simple Material panel and the Materials panel should each list it once, beside the New material. After Redo, only the New material should be listed. Today the restored objects need not use the listed material, so the panels can drift from what the scene uses (issue 76, item 2).

The undo snapshot is built by cloning every CharacterHolder in scope with ch.Clone(false, false, false, false). After that, only objects with useSelfMaterials set, and that are not instances, are pointed back at their own materials in list order. The comment beside that loop says materials are no part of undo and a restored object should use the listed ones. An object that does not use its own materials never gets that repair, though. Its copy takes whatever the first Clone argument gives when it is false. I think that is probably material copies rather than the shared ones, but I still need to confirm what that argument means in Clone. If so, undoing a delete of such an object brings back a box whose material the panels do not list, or list twice.

The fix I want is to pass !ch.useSelfMaterials as that first argument. An object that owns its materials keeps today's path and the existing repair. An object that does not gets a copy that keeps the materials it already refers to. I prefer this to extending the repair loop to every object. That loop matches materials by position in the object's own list, and that ordering is not clearly meaningful for an object using shared materials. Instances are still skipped by the repair, and this change does not alter that.

The existing delete-undo test only exercises a single box. I'll click mnuCreateBox a second time after opening the Simple Material window, so the second box takes the listed material. Then Assert.Single on md.AllCharacters no longer holds. I'll read boxMaterial from the first character and assert with Assert.All that every character's GetUsedMaterialList is exactly that one material. The test should still check several things:
- the listed materials are the New one and boxMaterial, in that order;
- the Simple Material panel's buttons match that list;
- after Redo, only the New material is listed.
I'll update the summary to describe two boxes.

The neighbouring move-undo test has no summary. I'll add one saying that after Create Box, New Material And Assign, an offset move and Undo, the list is unchanged and the box uses the New material itself, not a copy. That pins down that the useSelfMaterials path still behaves as before.